The sprite-slicing setup in GameSpriteProvider is cluttered with explicit (float) casts around every rect coordinate. The integer expressions convert implicitly when assigned to theRect.x and theRect.y, so the casts only add noise. I'd like those assignments simplified so the grid-slicing loops read cleanly. The sprites produced for cells, buttons and tab frames must stay exactly the same.

Right now each loop sets theRect.x or theRect.y to an integer expression wrapped in (float)(...). Examples are 2 + idy * 64 for the cell grid, 514 + idx * 64 and 194 - idy * 64 for the buttons, and 290 + idx * 32 for the tab frames. Every operand is an int literal or an int loop index, so the arithmetic happens in integer space and the cast only converts the finished result. C# converts int to float implicitly on assignment, so dropping the cast gives the same value. The values involved are small, and float represents them exactly, so nothing is lost. I'm not adding an f suffix or switching to float arithmetic. That would change where the conversion happens and invite questions about rounding, while the goal here is purely readability.

The change is local to these assignments. Sprite.Create calls, pivots, pixels-per-unit, borders and the fixed theRect.y = 42.0f stay as they are. The index comments about row order and column-first button numbering still hold. Nothing else in the project needs to change. A check that matters is that each sprite's rect still comes out at the same coordinates, for example the first button at x 514, y 194. The cell, button and tab-frame arrays should keep the same ordering.